In the Magento customer import class, the private field holding the `ImportHelper` is named just `_helper`. The class also holds a client, an iterator, a system connector and an audit controller, so the name doesn't say which helper is meant. Every audit call, field mapping and error log goes through it, and readers have to look back at the declaration to tell. Please give the field a name that states its type and role. Import behaviour must stay exactly the same: same fields sent, same audit events in the same order, same error handling.

The import class keeps an `ImportHelper` in a private field called `_helper`, assigned from the constructor's `helper` parameter. Almost everything that touches the transaction goes through it. `SetField` fills the `Customer`, `CustomerAddress`, `Sublogin` and `ObviNoSublogin` objects. `CanFieldBeSet` gates the `CustomerCredit` handling. `LogError` is called in each catch block. `AuditController.OnProcess`, `OnInsert` and `OnUpdate` record progress. Next to it sit `_client`, `_iterator`, `_systemConnector` and a separate `_auditController` field, so a bare `_helper` makes the reader stop and check which collaborator is meant.

The fix is to rename the field to `_importHelper` and update every use of it in the class. That covers the main `CreateEntry` path, the address, sublogin and ObviNo sublogin detail methods, the error switch, and the four parse methods. The field is private, so no other file can refer to it and nothing outside the class needs editing. Before finishing I still want to confirm that nothing reaches the field by its string name, such as reflection in tests. I don't expect to find any.

I am keeping the constructor parameter named `helper`. Renaming it would be harmless to positional callers, but any caller using named arguments would break. It also isn't needed, because the parameter name already reads fine at the call site.

There is a more tempting cleanup: replace `_helper.AuditController` with the `_auditController` field that is already there. I'm not doing that here. I can't assume from this class that the two point to the same object, and redirecting every `OnProcess`, `OnInsert` and `OnUpdate` call could quietly change where audit events go. That is a behaviour question that needs its own look. This change should be a pure rename, so each call keeps going through `AuditController` on the same helper instance.

The care here is about ordering, not names. The comments describe behaviour that must not shift. `OnProcess` fires before `CreateEntry`, so a failed record still counts as processed under Continue. `Password_hash` is set only on the update path and `Password` only on insert. Store credit is applied after the customer is saved. Under TryUpdate, the `inserted` flag decides whether `OnInsert` or `OnUpdate` is recorded. Abort logs the error and rethrows. In the detail methods, `LogError` runs before the switch on `_errorAction`. I will change only the receiver name on each line and leave statement order and arguments untouched. That includes the format strings with their culture argument and the `inline` flag passed to the address `SetField` calls. Once done, a search for the old name should return nothing, and the build will catch any use I missed.

No new test is needed to pin a rename. The existing tests for this import should pass unchanged, or be added if missing. They should check that `OnProcess` precedes `OnInsert` or `OnUpdate`. They should check that the password hash is sent only on update and the plain password only on insert. They should check that credit handling depends on `CanFieldBeSet` for `CustomerCredit`. They should check that each error action logs the expected message, and that Abort rethrows while Continue and TryUpdate do not. Those are the behaviours this rename must leave intact.